In the level we build for play and tests, the archer stands off to the side of the player's path, so shots along the player's aim never reach it and its hit and death behaviour goes unexercised. The archer should stand in the aim line like the ox, and be big enough to hit, so it can be shot.

Today the level places EnemyArcher1 at x -1.5 and z 45, with scale 0.5. It uses EnemyNormal11 and the swordman camera. The player rides along +z, so the archer sits away from where arrows go, and nothing in the level can hit it. I am moving it to x 0.82, which should be in the aim line, and raising its scale to 0.8 so it is a fairer target. Moving it is simpler than changing how the player aims, and it keeps the player's run and the ox as they are. The header comment needs to say that the ox and the archer are both in the aim line.

The catch is that the archer may now take arrows meant for the ox. The PlayerTests case that shoots the ox after waiting should destroy level.archer before it fires, so the ox result still stands. Other tests that fire forward probably need the same check. A new test should pin down that an arrow fired along the aim hits the archer and updates the enemy and coin counts as expected. The buy and zoom commands and the camera readout in the console runner help reproduce this by hand.